The "watch a video for coins" button on the next-scene screen does nothing right now. It should play a rewarded video from whichever ad network has one ready and credit coins only when the player finishes watching. When no video is available, it should show the "no ad" notice, so the player knows why nothing happened.

Right now `Showads` in `NextScene` has an empty body, so tapping the button does nothing. The menu's earn-coins button and the showroom's watch-video button are getting the same flow. Each checks `MyAds.instance` for an AdMob rewarded video first, then Unity, then Chartboost, and plays the first one that is ready with a callback. If none is ready, it falls back to the screen's "not available" panel, which here is `NoAd`. I'll mirror that order rather than call a single network, so that this screen behaves like the others.

The callback gets a `completed` flag. Coins are added only when it is true, so a skipped video pays nothing. It reads `Constants.COINS` with 500 as the default, adds the reward constant, saves the total back, updates `Xp.text` and shows `Congrats`. Because it reads PlayerPrefs fresh, the balance carries over from the menu's earnings. A test should cover both paths. With videos ready, the reward should stack on the earlier one, with Xp showing the new total and Congrats appearing. With no videos, `NoAd` should appear and the coin count should stay the same.